Combining two masks when the added mask sits at a negative offset, partly above and left of the source, has no test. That clipping path should be pinned down: the overlap gets summed and the rest of the source stays unchanged, so artifact-reduction masks stay correct near edges.

ReducedArtifactMaskCreator.CombineMasks adds one mask onto another at a given Point offset. The nearby tests cover other mask behaviour such as the binary thinner. I don't know of anything that checks the case where the added mask starts outside the source, which is where clipping arithmetic most easily goes off by one. I'm not changing the method. I'm adding a test alongside others across the suite that fill gaps in stitching, blending, shift detection and island finding.

I use two uniform 10×8 byte masks, 100 and 50, so their sum of 150 stays well below byte saturation and any overlap is plain to see. At offset (-2,-1) the added mask should cover source columns 0–7 and rows 0–6. So I assert 150 at the near corner (0,0) and at the last overlapped pixel (7,6). I assert the source keeps 100 just past each edge of the overlap, at (8,0) and (0,7). Checking both edges catches a clip that is too wide as well as one that is too narrow.